Derived data-binding hosts must currently pass every argument to the full property-changed notification, even in the common cases: a single value change that leaves control states alone, or an "everything changed" refresh. Callers should be able to raise these notifications concisely.

In the DataBinding namespace, the hosted-object base class has one OnHostedPropertyChanged that takes a property name and two boolean flags. From the new call sites, the first flag is probably whether control states get updated and the second whether that update is exclusive. Every subclass has to spell out both flags, even though most notifications are plain value changes. I plan to add three protected overloads that delegate to it. The first takes the name and the update-control-state flag and passes false for the exclusive flag. The second takes only the name and passes false for both. The third takes nothing and passes string.Empty, following the convention that an empty name means all properties.

I prefer overloads to optional parameters because they keep each default in one place and stay callable from existing code. I still need to check that the full method keeps its current signature and that no subclass already defines a conflicting overload. Call sites in other files can then be simplified. A test should confirm that each overload raises the notification with the expected name and that control states change only when asked, never exclusively.